In the Windows service class, several local variables and one parameter have names that say nothing about what they hold, or say something wrong. The variable holding the executable path is named as if it were a directory. The current process is called p_this. The split of ServeurService is called str. The log-file loop variable is s, and the journal method's parameter is also s. Readers have to reverse-engineer each one. I want these renamed to clear French names that match what they hold, with behaviour left exactly as it is.

Right now the start-up code reads Environment.GetCommandLineArgs()[0] into processusAppDirectory. It then passes that value to FileVersionInfo.GetVersionInfo and File.GetLastWriteTime. Both calls need a file path, so the value is the executable's path, not a directory, and the name is misleading. I'll call it cheminExecutable.

The priority block fetches Process.GetCurrentProcess() into p_this. I'll call it processus. That matches the name I'm giving the same object in the monitoring pass of the treatments class, where it is currently pThis.

The WCF host setup splits config.ServeurService on ':' into str. It then uses str[1] as the port in the net.tcp localhost URI. I'll rename it serveurEtPort so the index means something. The comment above that line names the variable when it explains that a value without a colon throws, so I'll update the comment to the new name. Otherwise it would point at something that no longer exists. I won't add a guard for the missing colon here. That would change start-up behaviour, and this pass is only about naming.

The old-log purge loop iterates Directory.GetFiles(...) with s. It gets fichier. AjouterMessageJournal takes params string[] s and forwards it to File.AppendAllLines. It gets lignes, and the XML param doc must change with it, otherwise the documentation warns about a mismatched param name.

Renaming a parameter could in principle break callers that use named arguments. Callers here pass positional values or a string array, so probably nothing else needs touching, but a quick search for "s:" calls is worth doing. The method is private, so any impact stays inside the class. No reflection or serialization should depend on local names.

Other files get the same treatment in the same spirit. The decrypted string stops being called decrypter. The exception variables myEx, e1 and ex2 become ex or interne. The ex2 to ex rename only works if no other ex is in scope at that point, and the compiler will confirm that.

There is no runtime behaviour to test. What matters is that the project builds without warnings about the XML doc param. The existing start-up journal output should also still be identical: process version lines, priority message, and the port taken from ServeurService.